When question text contains 少, 多 or 大, escaping the angle brackets corrupts it: those common characters come back as image or embed tag starts. Single-choice options (problem type 24) also show the row's ID after the letter instead of the choice text. Both should display the question and its options exactly as written.

RemoveLTAndGT1 is meant to escape every `<` and `>` except where `<img`, `<embed` or `<IMG` begins. To do that it first swaps those three prefixes for the placeholder characters 少, 多 and 大, escapes everything, and then swaps the placeholders back. Those placeholders are ordinary Chinese characters, so any 少, 多 or 大 already in the text turns into `<img`, `<embed` or `<IMG`. That damages the wording and can inject tags. Choosing rarer placeholders would only make the collision less likely. I would rather use a regex with a negative lookahead, `<(?!img|embed|IMG)`, so those tag starts are never touched and nothing needs restoring. Then every `>` becomes `&gt;`, as it does now, so the closing bracket of an image tag is still escaped as before. I want the prefix matching, including its case-sensitivity, to behave the same.

In the single-choice branch, the format string uses {0} and {1}, but the arguments are Letters[i], dr["ID"] and Choice[i], so {1} prints the ID and the choice text is never used. Dropping dr["ID"] fixes it. Tests should check that text containing 多少 survives unchanged, that `<img` stays intact while other `<` is escaped, and that each option shows its letter and choice text.